The main form's menu and button handlers each check the current user's permission before opening a screen, but they keep the result in a one-letter variable named `d`. Reading one of these handlers, you cannot tell what `d` means without looking up `SecurityUser.AccSecurity`. There are about twenty of these guards, covering general settings, orders, printers, callers and the cash-box, cheque and bank screens. The variable should have a name that says it holds the user's access level. This is for readability only: nothing a user sees or is allowed to do should change.

Each guarded click handler on this form follows the same pattern. It calls `SecurityUser.AccSecurity` with a permission number and stores the result in a local called `d`. If `d == 0`, it builds an `FrmMessage` with a refusal text, makes `picAlarm` visible, and opens nothing. The comment above the first handler says so: AccSecurity returns 0 when the current user lacks the numbered permission. The numbers used here are 01, 09, 06, 05, 59, 60, 56, 07, 2, 57 and 14. The later comment adds 40, 43 to 46, and 48 to 50 for the cash-box, cheque and bank screens.

The problem is only the name. `d` tells a reader nothing, and this pattern appears in every guarded handler, so whoever maintains these handlers meets the opaque name repeatedly. Renaming it to `accessLevel` makes each check read as "if the access level is zero, refuse". That is exactly what the comment describes.

The repetition suggests a bigger alternative: pull the check and the refusal message into one shared helper that takes the permission number. I am not doing that here. The `btnCallerRun_Click` handler uses a different message, one that names the caller ID option, so a helper would need a message parameter. Some handlers also space their object initialisers differently. A consolidation like that changes the structure of every handler and deserves its own review. A rename carries no behavioural risk and is easy to check by reading. I also keep each handler's declaration style: the `var` handlers stay `var`, and `btnCallerRun_Click` keeps its explicit `int`. The rename should not become a style sweep.

Every occurrence of `d` in each of these methods must be renamed, not just the declaration and the `if`. I still need to look at the rest of each method body. If any handler reads `d` again later, for example to treat nonzero levels differently, those uses have to change too. The compiler will flag any I miss. I also need to confirm that no method already has a local, parameter or field named `accessLevel`. A local with that name would not compile. A field with that name would compile but would be shadowed, which could confuse a reader. The permission numbers, comparisons and message strings must stay exactly as they are.

No other file should need changes. `SecurityUser.AccSecurity` keeps its signature and meaning, and the variable is local to each handler. Other forms probably use the same `d` pattern, but making them consistent is separate work and does not block this.

Nothing here changes observable behaviour, so a clean build is the main check. If these handlers have any test coverage, it should confirm two things for at least one guarded handler. First, a user for whom AccSecurity returns 0 sees the refusal message with the alarm picture and the target screen does not open. Second, a user with a nonzero level gets the screen. That pins down that the `== 0` comparison survived the rename and did not turn into a different condition.